The concept relation filter gives wrong results for most of its axes. Only descendant, descendant-or-self and child select the right concepts. Parent, ancestor, sibling and the child-, parent- and ancestor-or-self axes select nothing. Sibling-or-self and sibling-or-descendant behave like descendant-or-self, so they return the start concept's own subtree instead of its siblings. Every axis should select the concepts its name promises, with generations limiting depth the same way it does for descendant. Filters written against these axes currently match nothing, or match the wrong facts, without any warning.

The method that fills conceptQnames currently handles two groups. The first group covers descendant, descendant-or-self, sibling-or-self and sibling-or-descendant. Apart from plain descendant, this group includes the start concept, then walks down through AddChildNodes with a depth taken from generations. The second group covers child alone and adds only the direct children. The comment says it outright: no other axis adds concepts here. So parent, ancestor, sibling, child-or-self, parent-or-self and ancestor-or-self yield an empty set. The two sibling axes are wrongly grouped with descendant-or-self, so they select the start concept and its descendants, which is not a sibling at all.

I narrow the first group to the two descendant axes and give every other axis its own handling. For child-or-self, parent-or-self and ancestor-or-self, the start concept is added first and then the axis proper runs. Child-or-self shares the child call, AddChildNodes at depth 0. Going upward needs a counterpart to AddChildNodes. I write AddParentNodes to mirror it: find the locators of the concept by href, take the arcs with this.arcrole that point at each locator, add every Concept at the arc's source, and recurse. This needs a way to look up arcs by their target label. The taxonomy interface only offers GetArcByStartLabel, so I add GetArcByToLabel to it. The taxonomy class that implements that interface still needs a look so the implementation matches how GetArcByStartLabel resolves labels within a link.

The depth rules copy the downward ones so the two directions stay consistent. Parent calls AddParentNodes with 0, which means one level only. Ancestor passes generations minus one when generations is positive, and -1 otherwise, so 0 means unlimited and 1 means parents only. For unlimited depth I recurse only when conceptQnames.Add reports a new entry. That stops a cyclic network, or a diamond reached through two paths, from recursing forever or repeating work. With a positive limit the depth itself bounds the recursion.

Siblings are defined here as the other targets of the arcs that leave any parent of the start concept, using the locator already in hand. I could have got the parents from AddParentNodes, but that returns nothing and writes straight into conceptQnames. What I need is the parent locator labels, so I can walk back down. So I do the two-step lookup inline: arcs to the locator, then arcs from each arc's source, both filtered on the arcrole. The start concept is excluded by qname. Sibling-or-self adds it explicitly instead. For sibling-or-descendant, generations counts the siblings as the first level. A value of 1 stops at the siblings, 0 goes all the way down, and n above 1 calls AddChildNodes with n minus 2.

Edge cases I want to keep in mind. A root concept has no incoming arcs, so sibling yields nothing while sibling-or-self still yields the start concept. A concept with several parents collects siblings under each parent. Duplicates are harmless as long as conceptQnames is a set, which the boolean return of Add suggests. Arcs with a different arcrole must never leak in at either step of the sibling walk. Elements behind a locator that are not Concept are skipped by the OfType filter.

Tests should use a small network with a root, two children and grandchildren under one child, plus an arc of a foreign arcrole. They should check each axis at generations 0, 1 and 2, and confirm that sibling-or-descendant no longer returns the start concept's own subtree. They should also confirm that ancestor with generations 0 terminates on a network containing a cycle.